Rendering a conception out of a semantic network gives wrong or broken output in several places. Text generated from a snapshot can walk the live network instead of the copy, so the snapshot's purpose of leaving the source network untouched is lost. Connection names and far ends are worked out against the wrong node. Sentence generation adds empty leftover root conceptions, can fail when a handled attribute has no cloned connection, and restarts nested attribute values at depth zero. The depth then resets and filters meant only for the top level apply to them. Generation should stay on the snapshot, read each connection from the right end, and keep nesting depth consistent.

GenerateSNText takes a snapshot of srcSN and resolves the caller's root into newroot. It then ignores newroot and recurses from the original root. Any work that moves or consumes connections therefore happens on the live network, which is exactly what the snapshot is meant to prevent. The doc comment even describes this as intended. I'll pass newroot into GenerateConception and update the comment. Inside GenerateConception the loop asks the connection whether it is incoming relative to newconception and takes the other end relative to newconception. But newconception is the freshly built output node, not an end of any connection. Both calls need originalConception, the network node whose connections we are iterating.

In MakeConceptionNode with a root list, the leftover from Drop is always appended to rootconceptions. When MakeMaxStarNode handled nothing, that leftover is probably just the input conception again, so appending it duplicates work or loops. I'll add it only when handled.Count > 0. The lookup of clonenodes[attValue.Node.Id] can return null if no connection was recorded for that id, as the nearby comment admits. Dereferencing child.Child would then throw. Guarding with child != null skips that attribute instead. I prefer this to throwing, because a missing clone just means there is nothing to attach beneath.

In the pattern-role branch, when rootConceptions is null the value is rendered via MakeConceptionNode(att.Value, 0). The existing comment says this restarts at depth 0 and so applies sentence-only filtering to it. That is inconsistent with the other branch, which uses deepth + 1. I'll pass deepth + 1 in both branches so nested values are treated as nested.

Tests should check several things. Generating text from a snapshot must leave srcSN's connections intact. Incoming connections must be named via GetMirrorRelation and point to the correct far node. A conception whose attributes are all unhandled must not add an extra root. A handled attribute with no clone entry must not throw. A nested pattern attribute must be rendered at depth greater than zero. I should also check whether any other callers rely on the old depth-0 behavior.